Saved index mask data can lose or garble its dates when the current culture and the UI culture differ. The document date is written with the UI culture but read back with the current culture, so day and month can swap, or the value can fail to parse and be dropped silently. The reminder date and the ZUGFeRD invoice date are read back the same way. Dates saved and restored on the same machine should come back exactly as entered. An unset date should still come back unset. The comment that describes this behaviour should be accurate.

When the index data is stored, the document date is written with ToString(CultureInfo.CurrentUICulture). A missing date becomes DateTime.MinValue. When RestoreIndexData reads the entries back, it calls the two-argument DateTime.TryParse for IndexMask.DocumentDate, IndexMask.ReminderDate and IndexMask.ZugferdInvoiceDate, and that overload uses the current culture. The comment above the write even says this, as if the mismatch were intended. If a user has, say, an English UI on a German regional setting, a value like 03/04/2024 reads back with day and month swapped. A value like 04/13/2024 fails to parse and is skipped by the continue branch, so the user loses the date without any sign of it.

The smallest fix is to make the reader match the writer. I'll pass CultureInfo.CurrentUICulture and DateTimeStyles.None to each of the three TryParse calls. A stronger option would be to write and read with InvariantCulture, or with a round-trip format. That would make the data independent of the machine, but it would break data already stored under the UI culture. I'd rather keep the existing on-disk format readable. I only know how the document date is written from the lines here. The reminder and ZUGFeRD writes probably use the same pattern, but that still needs a look, so all three parse with the same culture.

The unset-date rule stays as it is. Failed parses and values not later than DateTime.MinValue are still skipped. MinValue printed in the UI culture parses back under that same culture and is dropped. Some risks remain. Data written on one machine and read under a different UI culture will still misparse. A UI culture that is neutral, rather than specific, may behave differently for formatting, and that is worth checking. The comment at the write site needs rewording so it no longer claims the reader uses the current culture.

A test should set CurrentCulture and CurrentUICulture to cultures with different date orders. It should store a document date whose day is at most 12, restore it, and check that the identical date comes back. It should also check that an unset date stays null. The same checks should cover the reminder date and the ZUGFeRD invoice date.